In the active-customer list, a customer with no address or no phone on file shows a blank line where the combined address-and-phone text should be. Whichever part exists should still be displayed, so customers with incomplete records stay recognisable in the list.

The query for active customers from ACUS overwrites CusAddress with CusAddress, four spaces, then CusTelefon, joined with the SQLite || operator. In SQLite, concatenating with NULL gives NULL. So a customer missing either the address or the phone gets a NULL CusAddress, and the display shows nothing at all. The existing comment already says this, so the blank is a known side effect. It is not wanted.

I'll wrap each column in IfNull(..., '') inside the same expression. The four-space separator stays, which means a missing part leaves trailing or leading spaces. For display that is acceptable, and it is simpler than branching with CASE. I'll also rewrite the comment to describe the new behaviour. The orders query's Customer subquery has the same NULL issue with its Trim chain; that probably deserves a look separately. A test should insert customers with a NULL address, a NULL phone, and both NULL. It should assert that the remaining part still appears, with the spaces, rather than the whole value coming back NULL.